When the third link slot of the display configuration is set to the second mobile, second fax, second mail, or either extra field, the wrong field or none is shown. Each stored index should select its matching field so the configured entries display correctly.

The else-if chain that maps strVerknuepfung[2] to AnzeigeAus3 checks index 5 four times, for E_Tel_2, E_Mob_2, E_Fax_2 and E_Mail_2. Only the first of those can ever match, so E_Mob_2, E_Fax_2 and E_Mail_2 are unreachable. E_Zusatz1 and E_Zusatz2 sit on 6 and 7, which are probably the values meant for the second mobile and fax. So choosing 6 or 7 gives a Zusatz field, and 8 and up match nothing. The fix is to number the branches in order: 6 for E_Mob_2, 7 for E_Fax_2, 8 for E_Mail_2, 9 for E_Zusatz1, 10 for E_Zusatz2.

A switch would also be cleaner, but I keep the chain as it is and only correct the numbers. The chains for the other slots are probably copies of this one and need the same check, along with the code that stores these indexes. A test should set slot three to each index from 5 to 10 and assert that the right field is assigned.